When one pedestrian is struck, every other pedestrian behaves as if it had been hit too, because the hit state is shared across all walking characters. A hit should affect only the pedestrian that was struck, and the others should keep walking normally.

In CharacterWalkAnimation, StartHitTimer and PedestrianHit are static, while TimeSinceHit is per instance. The doc comment itself says one struck pedestrian sets these flags for every instance. So once Pedestrian1 is hit, Pedestrian2 also sees PedestrianHit and StartHitTimer as true and probably enters its hit handling, even though its own TimeSinceHit was never meant to advance. The fix is to make both flags instance fields, so they match TimeSinceHit, and to rewrite the comment to say so. Any code that reads them through the class name instead of an instance will stop compiling and needs a look.

The existing world test already checks Pedestrian1 after the hit and the 29.1 wait. I add a check on Pedestrian2 in the same final snapshot. It should still be shown and Untagged, at a position starting (-40.00, 0.00, 4.0. That pins down that the second pedestrian is not dragged into the first one's hit state.